The "is playing" getters on the pooled effect objects are hard to read. In the SFX pool object, the result sits in a one-letter variable `p`, and a pointless constant `h` (always true) is compared against `pe.enabled`. The Suriken pool object has the same one-letter naming. I want these getters, and the nearby reset loop, to read clearly. Behaviour must not change, because pool reuse depends on these answers being exactly right.

The `IsPlaying`-style getter in `SfxPoolObject` ORs together three sources into a local `p`. The first is each particle emitter that is enabled and either hasn't hit its first play (`!_firstPlay[pe]`) or still has particles. The second is each `_ncCA` curve animation in `STATE_PLAY`. The third is each `_aPP` entry in `STATE_PLAY`. It writes the result to `IsPlaying` and returns it. The emitter term checks `pe.enabled == h`, and `h` is a local fixed at true and never reassigned. That comparison is just `pe.enabled`, so the extra variable only hides intent.

I'll rename `p` to `playing`, drop `h`, and test `pe.enabled` directly. Since `h` is always true, `x == true` equals `x` for a bool, so the truth table doesn't change. Ordering, the initial false value, the `|=` accumulation, and the assignment to `IsPlaying` before returning all stay as they are. In the reset path, the temporary `_ca` is only used to call `ResetAnimation()`. Calling it through `_ncCA[i]` does the same thing on the same element. `SurikenPoolObject` gets the matching rename (`h` to `playing`) so both pool objects read alike. Its logic is unchanged: false unless `_pS` is non-null, otherwise `_pS.isPlaying`.

A test should confirm the getter matches the old results. It should cover a freshly enabled emitter with zero particles before first play (reports playing), a disabled emitter with particles (not playing), an emitter whose first play has happened and whose particles are gone (not playing), and curve animations in and out of `STATE_PLAY`. In each case `IsPlaying` should agree with the return value.